Enemy powerup pickup chooses health, speed or damage using the bare numbers 0, 1 and 2. A comment is the only thing tying those numbers to powerup types. Make the branches refer to the powerup types by name, so the meaning can be read directly and stays correct if the type values change.

When an enemy picks up a powerup, it switches on powerup.powerupType against the literals 0, 1 and 2. Each branch either adds powerup.value to life.health or stores it as moveSpeedIncreaseTime or damageIncreaseTime, and then spawns and parents the matching particle prefab. A comment is all that says 0 is health, 1 is speed and 2 is damage. If the Powerup type ever reorders or adds members, these cases drift silently. The Powerup class already has an ePowerup enum with health, speed and damage members, so I'll use (int)Powerup.ePowerup.ePowerupType_Health and its siblings as the case labels.

I keep the int cast because powerupType is stored as an int. Changing that field's type would touch serialized data and other callers, which is out of scope. I'm assuming the enum's values are 0, 1 and 2 in that order, and I still need to confirm that. The numbering half of the comment goes away, but the note that speed and damage store a boost time stays. Sibling files get the same treatment, using named constants for sound IDs, game type and controller state. A test should check that each of the three types still hits its original branch.